When a definition row has an empty PatternName, the conversion fails with a KeyNotFoundException at lookup, because empty pattern names are never loaded into the pattern dictionary. Conversion should instead ignore those rows and keep processing the remaining rows, so a single blank entry does not abort the whole run.

In three places the code walks definition rows, reads StartDigit and PatternName, and then indexes patternDataSetDictionary by the pattern name. The existing comment already admits that rows with an empty PatternName were never loaded, so the indexer throws KeyNotFoundException for them. The fix is to skip those rows, and the same pattern repeats in all three loops: the first, the nested one around line 165, and the one that uses convertPattern. All three need the same guard, or the crash just moves to another path.

I check with string.IsNullOrEmpty, since Field<string> can return null as well as an empty string. I place the check before the lookup, not as a TryGetValue. That way a non-empty name that is genuinely missing still fails loudly and is not silently ignored. The int.Parse of StartDigit still runs first, so a blank row with a bad StartDigit would still throw. That is probably worth a look. A test should feed a table that mixes a blank PatternName row with valid rows, in each of the three paths. It should assert that no exception is thrown and that the valid rows still convert.